The helpers for checking focus mode, measuring a shape's bounding box and building a rectangle need no state from this object. Yet they can only be called through an instance, so other code cannot reuse them. They should be callable without an instance, and frame results must stay the same.

Frame calls this.NotInFocusMode(doc) first. When exactly one shape is selected, it uses this.BoxOf(shape) for the bounds. Otherwise it falls through to the page frame and builds the bounds with this.Rect(left, top, right, bottom). None of these three helpers needs the instance; they work only from their arguments. this.KeyOf and this.step do depend on the instance, so they stay as they are. I plan to make the three helpers static so the other files that change with this one can call them without creating this object. C# does not allow a static member to be reached through this, so every call site here has to become unqualified. That is a compile fix only and does not change behaviour.

Other files probably call these helpers too. I still need to check each of them and drop any instance qualifier. A test should confirm that Frame returns the same dictionary in both cases. With a single selected shape, it should return that shape's StaticID, its bounds and the frame value "shape". With zero or several selected shapes, it should return empty ids, the page bounds and the frame value "page". The doc and title entries should be unchanged in both cases.